Several data-access queries in the media planner produce broken SQL. Listing payments for a covenantee's account fails because the covenantee id runs straight into "and". Fetching accounts filtered by organization or media plan fails the same way. The trailers list for a covenantee joins on a phonogram column name that looks wrong. Loading phonograms still runs one covenantee query per row, even though a cache is built for that purpose. The accessor also needs to build against the Dspot_Plugin host library instead of the old ADB assemblies. These screens should load correctly, and phonogram loading should stop issuing redundant queries.

The data accessor builds most of its SQL by concatenating strings. In CreatePaymentsTableView the covenantee id is appended directly before "and mp_accounts.id = ", so the text ends up as something like "covenantee_id = 5and mp_accounts.id = 7". SQL Server rejects that. Both GetAccounts overloads have the same flaw in their non-null branches: "and organization_id = " and "and mediaplan_id = " carry no leading space. The null branches of the three-argument overload already start with " and ... is NULL", so the bug only appears when an organization or media plan is actually passed. The fix is a leading space in each affected literal. A wider rewrite to parameterized commands would touch every caller of Select and GetAllRows, which is more than this task needs. The leftover doc comments that describe the missing space should go, because they will no longer be true.

CreateTrailersTableViewForCovenantee joins PhonogramsTable to MediaPlansTable on a column named mediaplans_id. The other account queries refer to a mediaplan_id column, so the singular name is probably what the phonograms table uses too. I'll switch the join to mediaplan_id and confirm that against the schema before relying on it. The WHERE clause filters on MediaPlansTable.covenantees_id, and I'm leaving it as it is. It still deserves a check against the real column name while I'm in there, since this view has evidently not been run against the database.

In the phonogram loading loop, covenantees are cached by id through covenanteesCache.TryGetValue. After filling the cache, though, the code assigns phonogram.Covenantee = GetCovenantee(covenanteeId) anyway. That means every row still costs a query, and the phonogram gets a fresh Covenantee object rather than the shared cached one. Assigning the cached cov fixes both problems. Phonograms that share a covenantee will now point at the same instance. That seems intended, since Covenantee is a plain data entity, but code that mutates a phonogram's covenantee would now affect its siblings, and that is worth a quick look. The comment above the cache should also be rewritten so it no longer says the cache is bypassed.

The ADB and ADB.FilterCompiler usings are being replaced by Dspot_Plugin. The error-logging constant was a bare int 2. It should become PluginMessageType.Error, so that calls into the host's message API are typed and not based on a magic number. Every place that passes LogErrorMessage needs checking to confirm the receiving method takes PluginMessageType and not int. Dspot_Plugin probably also exposes a type named Day, which would make unqualified uses of Day in this file ambiguous with MediaPlanner.ObjectModel.Day. An alias pinning Day to the object-model type settles that without touching every use. Other files that still import ADB will need the same migration, and I'll search for remaining references.

I considered removing the cache entirely and doing a single join to fetch covenantees. The cache is already there, it is already cleared at the end of the method, and it gives the same saving with a one-line change, so I'm keeping it.

Tests should pin down three things. First, the SQL text from CreatePaymentsTableView and from both GetAccounts overloads should have a space before every "and", for both the null and non-null organization and media plan cases. Second, the trailers-for-covenantee query should execute against a real schema without an invalid-column error. Third, loading several phonograms that share one covenantee should call GetCovenantee only once per distinct id, and those phonograms should all reference the same Covenantee instance.